The crop image view's change event has no test today, so nothing guards how a managed handler reaches Java or how the Java listener is released. I want coverage showing that subscribing installs a Java listener, that a Java `cropWindowChanged` callback raises the event with the view as sender, and that removing the last handler clears the listener.

The existing tests in this class drive bindings through `Host`. They start it, build a view from `NewContext`, and invoke Java-side methods with `Host.CallFromJava`. The nearby test checks listener arguments such as the `onUp` floats. The `PTCropImageView` event on `PTCropImageViewBase` is probably backed by a generated implementor that is attached through `setPTCropImageViewListener` when the first handler subscribes. Nothing currently checks that wiring, including whether the view detaches when the last handler unsubscribes.

I'll add a test that subscribes a handler and finds the single recorded call to the setter on the view's handle. Its first argument should be a non-zero implementor handle. I'll call `cropWindowChanged` on that handle with the `()V` signature and assert the handler ran exactly once with the view as sender. Then I'll unsubscribe and look for a setter call on the same handle with a null argument. That catches both a listener leaked after the last handler leaves and a callback that fails to dispatch. This is test-only work and no binding code needs to change.